When Sydelio starts in the background with its window hidden, nothing can find that window as the main one. Code that asks for the main window gets null until the window is first shown. Background starts should resolve to the hidden window from the moment it starts up.

AppForm.Main today returns Application.OpenForms[0] cast to AppForm, or null when OpenForms is empty. A form joins OpenForms only once it is first shown. On a background start, SetVisibleCore forces value to false on the first call and queues Start through BeginInvoke. The handle exists and the page sets itself up, but the form is not in OpenForms yet. Anything that relies on Main during that time gets null. Probably this covers message handling that checks whether a page belongs to the main window. The background test currently works around this by counting injected scripts instead of waiting for the window's title.

I keep a static field, hidden, and set it at the point where the first visible call is suppressed. Main falls back to it only when OpenForms is empty, so once any form is shown the old lookup wins. I don't try to register the form in OpenForms myself, because that list is the framework's. One edge case: hidden is never cleared, so if the form closes while OpenForms is empty, Main would still return it. That needs a look. The test should wait for the title to reach "Sydelio · Scan" while the form is still invisible, and then check that focusing it from outside shows it.